The connection service writes its Android logcat lines with the tag "[BEAM]" typed out as a literal at every call: in startup, in start-command handling, in task removal, when scheduling a restart, and when the exact-alarm permission is missing. Because of this repetition the tag can drift or get mistyped, and changing it means editing every call. The service should take its logcat tag from one shared place. Filtering logcat should then reliably catch all of the service's messages, and any later rename happens in one spot.

Today BeamService calls Android.Util.Log.Info with a hard-coded "[BEAM]" tag in OnCreate, OnStartCommand, OnTaskRemoved and RestartServiceWithDelay, and in the else branch that reports the missing SCHEDULE_EXACT_ALARM permission. One of these calls, in RestartServiceWithDelay, sits next to a _logger?.Info call that carries the same message. The _logger? calls go through the app logger, which may still be null early in startup. That is probably why the direct logcat writes exist. Nothing is broken yet. The risk is that the tag is duplicated as a string, so one typo quietly moves a message out of a logcat filter.

I'll send every one of these calls through a shared tag, LogTags.Tag. I'm using a small static holder and not a private const inside BeamService because other Droid classes probably log to logcat as well and should share the same value. Whether LogTags already exists, and whether its Tag is still "[BEAM]", needs a look. If it isn't already there, I'll define it with that exact value, so the output and existing filters stay the same. The message texts don't change, including the seconds computed in RestartServiceWithDelay, and so does the control flow around Started and StopRequested.

It's also worth grepping the rest of the project for other "[BEAM]" literals, so the move is complete. Testing is simple. A check that LogTags.Tag equals "[BEAM]" pins the value that external logcat filters depend on. A run of the service on a device should still show the same startup and restart lines under that tag.